Two client behaviours need fixing. When a spectator who never took a seat leaves, the lone seated player should be shown "Waiting..." again. A copied player label should read its name and chip count right after the pass and one frame, not only once its view belongs to this client.

The solo tests already cover alice taking a seat alone. Before bob arrives, carol is in the room only as a watcher. Alice should see "Notification: Waiting...$" once carol quits. My guess is that the leave handler today decides whether to keep waiting from the number of people in the room rather than the number seated, so a watcher's exit is missed. The fix belongs there, not in the seating path, so it also holds when bob joins afterwards.

For the copied label, the example already checks the label once its view is this client's, and the texture after the pass and a frame. The label is probably filled only when ownership changes. It should be filled during the pass itself. I will pin this with a check for 'Asha - 2500 chips' after the pass and a frame. That check ends with a space rather than an end anchor, because more text follows on that output line.